Some client requests produce only a single value, such as the acknowledgement for a device control command that runs no SQL. Today there is no response message that reports just that value. Those requests need a reply in the usual envelope that carries the value in a Result element. The reply keeps the request ID, request type and echoed source, so clients can match it to their request.

OutPutResponseMessage already holds the envelope pieces: the header and footer, the RequestID and RequestType tags, the Source tags, Ri, requestType and SourceData. Each concrete output message probably builds its own body in fillData, and the existing ones seem built around a data table. A non-SQL command such as InputNonSqlMessage returns only true from doGetResult. That result needs a response that writes one scalar value, not rows. So I am adding an abstract OutPutResponseNoDataTableMessage. Its fillData stores data.ToString() in Result and then assembles the header, the request ID, the request type, the source echo, a Result element and the footer, one per line.

I keep it abstract and put it next to the base class so other scalar responses can reuse it. If data is null, ToString throws, so the callers should pass a value. A test should check that the Message contains the Ri, the requestType and a Result element holding the value.